Camera animation tracks still create and look up their primary channel under the old camera channel kind, while the rest of the animation code now works with the camera-view channel kind (path interpolation, for example, treats only Transform and CameraView channels as spatial). A new camera track therefore ends up with a channel the other code does not expect, and its primary channel may not be found or may not build at all. Camera tracks should create and resolve their primary channel as a camera-view channel, so camera paths behave like object transform paths.

When a track is constructed outside a database operation, it creates object transform settings if it is an Objects track, then calls GetOrCreateChannel with a kind that depends on the track kind: Transform for object tracks, and IwAnimationChannelKind.Camera for camera tracks. PrimaryChannel repeats the same choice when it searches Channels. The channel-kind vocabulary has moved on. Interpolation's IsSpatial now checks Transform or CameraView, so a camera track whose channel is tagged Camera is not treated as a spatial path. The Camera member is probably gone from the enum or being retired, and that would stop this file from compiling.

The fix is to use IwAnimationChannelKind.CameraView in both places where a camera track picks its channel kind. It has to be the same in both. If the creation path and the lookup path disagree, PrimaryChannel returns null for a track that does have a channel. I could factor the ternary into one helper so the two sites cannot drift apart, but the smallest consistent edit is to update both expressions in place. The Transform branch for object tracks stays as it is, and so does the identity keyframe seeded at time 0 for object tracks. Camera tracks get no seeded keyframe in this code, and that does not change.

I still need to check for other places that compare against the old Camera kind: serialization or loading of saved tracks, validation of channel kinds, and UI code that lists channels. Saved documents that carry the old kind would probably need mapping when loaded. Tests should pin down three things. A freshly made camera track has exactly one channel, of kind CameraView. PrimaryChannel returns that same channel. IsSpatial reports true for its segments. An object track should still get a Transform channel holding the single identity keyframe.